The restart menu item in the main form needs test coverage. It should first ask "你确定要重启动吗？" under the caption "重启设备". Answering No must leave the device alone. Answering Yes must send the reboot control code. Nothing checks this yet, so a regression could reboot without asking.

The main form has a restart menu item, MenuItem4. The existing tests for it, such as ExitClosesTheProgram, build the start state with ClearStart and AddEntry and then drive the form directly. Nothing checks the restart path, and that path is the one that matters most. A wrong default answer, or a missing prompt, would send the device straight into a reboot. I want one test that covers both answers on the same form instance. That way the prompt's caption and text get checked exactly once, and I can see that No does nothing while Yes triggers the call.

The observable side effect is probably a KernelIoControl stub that writes to KernelIoControl.log. I delete that log before the form opens. After the No answer, I assert the file does not exist. After Yes, I assert the log contains exactly one line, "KernelIoControl 0x0101003C", which also rules out a double call. MessageBoxAnswer seems to script the dialog reply and record the caption and message. That stub and the logging shim may need adding or adjusting elsewhere, and that still needs a look.